Blind transfer currently works only when the called side hands the call off. If the caller is the one who transfers, the party they were talking to is not reliably connected to the third phone. Both directions should work: whichever side transfers, the other party ends up in a connected call with the transfer target. Users transfer from either end, so this matters.

The existing test only covers one direction. Phone a calls b, and b transfers its incoming leg to 103. The test then checks three things: incoming.EndReason reads "Переведён на 103", a's tone shows up at c, and outgoing and atC are both Connected. Nothing exercises a transfer started by the side that placed the call. I suspect the transfer path in Manager.TransferAsync, or the way the REFER and replacement call are handled on the other end, assumes the transferor is the answering side. So a caller-initiated transfer probably fails or leaves the transferee disconnected. The fix belongs in those other files, and I still need to trace which role assumption breaks.

For the test, I turn the single fact into a theory over one boolean, transfereeAnswered. When it is true, a transfers its outgoing leg and b's incoming leg must stay connected to c. When it is false, the behaviour is the current one. Picking the transferor, its leg, and the transferee's leg from one tuple keeps a single body, so the EndReason text, the tone check at c, and the Connected pair are asserted the same way in both directions.